The ProjectTree control gives a host no way to learn that a task in the loaded plan has changed. It already raises OnStart and the grid click, edit and menu events. Hosts need a per-task change notification that carries the affected task, so they can refresh their own state or print what happened. Changes made while the plan is first being loaded should not be reported.

The ProjectTree exposes OnStart and the grid delegates through synchronized add/remove accessors. Task change information stops at the group level: ObjectChanged is called on a group when something in it changes, but its body is empty. I'll make the group forward the change to the project when the object is a Task and the project has a TaskChanged handler. The project gets that internal handler field. The ProjectTree then publishes a public OnTaskChanged event, built the same way as OnStart, with its own backing delegate and synchronized accessors. A private project_TaskChanged method invokes that delegate when it is non-null.

Timing matters. If I hook the project's handler before LoadSubWbs and LoadPredecessors run, every task set up during loading would fire the event. So I assign project.TaskChanged right after LoadPredecessors, and only later changes are raised. The project holds a single delegate, not an event, because only the tree listens. Both the group and the tree check for null, so no subscriber means no error. Non-Task objects passed to ObjectChanged are ignored. A test should load a plan, subscribe, and confirm that loading produces no OnTaskChanged calls. It should then edit a task and check that exactly one call arrives carrying that task.